Calling a repository's generic contract method through the reflection executor fails. The `UpdateTargetField` contract is implemented by a generic `Update<TMember>` overload, and invoking it through `ExecByContractMethodName` or `ExecByMethodName` throws instead of running. The executor should work out the type arguments from the arguments it is given, the way a direct C# call infers them, and then run the method. Callers such as the storage layer need to update a single field through the executor without knowing the member type ahead of time.

Both executor entry points look up a `MethodInfo`, either by the `ContractMethodAttribute` name or by the method name, and then call `methodInfo.Invoke(obj, parameters)` directly. For a method like `Update<TMember>(Expression<Func<Item,bool>>, Expression<Func<Item,TMember>>, TMember)`, the `MethodInfo` returned is the open generic definition. Reflection refuses to late-bind a method whose generic parameters are still open, so the call throws before the method body runs. The lookup itself is fine. The gap is that nothing closes the method before it is invoked.

The lookups are probably cached under a key built from the function, type and method name, so the cached entry must stay the open definition. Type arguments vary per call: the same `UpdateTargetField` can set an `int` field in one call and a `string` field in the next. I will therefore close the method just before each invoke in both paths and leave the lookup and cache untouched. Non-generic methods come back unchanged. Asking callers to pass type arguments explicitly would change the executor's signature, and every caller would need to know the member type, which defeats the purpose.

Inference walks each declared parameter type alongside the runtime type of the matching argument. A bare generic parameter takes the argument's type, but only if it is still open, so the first argument that fixes it wins. A constructed generic type such as `Expression<Func<Item,TMember>>` needs more care. The runtime type of a lambda expression is a subclass of `Expression<TDelegate>`, not that exact type, so I walk the argument's `BaseType` chain until I find the same generic definition and then recurse into its type arguments. For the field update, this binds `TMember` to `int` from `Func<Item,int>`, and the boxed value `8` then finds `TMember` already bound. Null arguments are skipped, and parameter types without generic parameters are ignored. Interfaces are not searched, so a parameter declared as a generic interface would not bind. An unbound parameter or a violated constraint will surface when `MakeGenericMethod` runs or when the method is invoked, rather than being diagnosed here.

The test repository needs an `Update<TMember>` override that actually applies the value to its in-memory items, so the effect can be observed. The test should add an item with `Id` 7, call `ExecByContractMethodName` with "UpdateTargetField" and the arguments selector, member selector and `8`, and assert the item's `Id` becomes 8. That proves the method was closed over `int` and actually ran.